The console-driven flow tests stop at the start screens. Nothing plays the game's main loop end to end: registering, landing in the hub, picking a location and starting a map, fighting through the generated level until the result screen says the player won, and then returning to the hub. Player weapons also don't fire properly in this setup, because their bullets never reach the projectile pool. I want one test that plays that whole journey through the console device, and the game set up so it passes. It should also run correctly alongside the other tests in the same process.

Right now `FlowTests.Start()` registers the scenes and runs the host on empty input. That is enough for the login-screen tests, but it assumes each test starts in a clean process. `PlayFabTesting` keeps a private static `created` flag that survives from one test to the next. Once any test has created it, a later test probably takes the "already created" path and starts from a different state. So `Start()` first has to set that flag back to false through reflection. I'd rather do that in the test than add a public reset to game code, because the flag is private on purpose and only the tests need this behaviour. The comment on `Start()` should say this is a return to a new process's state.

The new test follows the player's path using the console commands already in use. It clicks through registration and waits. Then it checks four things: the active scene is `HubScene.Name`, PlayFab has the player's name, the Photon room name starts with that name, and the party manager exists while the connecting UI is hidden. After that it opens the map, picks `Location01`, starts it, waits and then checks that `MapScene.Name` is active. I read the scene name from `SceneManager` through a small `ActiveScene` helper so the assertions stay short.

In the level I pin down what generation should guarantee. Exactly one tile has `idInArrays == 777`, and the local player spawns within 15 units of it on x and z. Height is ignored so the check doesn't depend on how the player settles. There is at least one `AI_Spawner`, each one has already filled its first `spawnedNPC` pool, and `TaskStats` shows "Kill: 0/".

Fighting has to be driven by the test. On each step it finds the nearest active enemy with health above zero, moves the player six units from it along the current line between them, aims and sends `key Fire1`. Aiming goes through `Camera.main.WorldToScreenPoint` and then the mouse axes. The coordinates are formatted with the invariant culture so that a locale with comma decimals doesn't break the command. If no live enemy is visible, the player is moved to a spawner and the target changes every 100 steps, which lets rooms that haven't activated yet be reached. The loop stops after 3000 steps so a broken game fails instead of hanging. A possible edge case is an enemy sitting exactly on the player, which would give a zero direction. In that case the player just lands on the enemy and the next step fixes it.

The end checks are that `roomResultInterface` is active and its header reads "U WIN". After a further wait the hub must be the active scene again, Photon must still be in a room, and `Host.Exceptions` must be empty. That last check matters because a run that completes while quietly throwing should still fail.

For the player to shoot at all, the start-up wiring has to change. The projectile pool currently holds only the enemy projectile, with a TODO waiting for the player prefabs. It needs `PlayerPrefabs.Projectiles` and the blood prefabs added. `PlayerInventoryRoom` needs its `weaponDatabase` set from `PlayerPrefabs.Weapons`. Some other parts of the setup will probably need fixing once the test runs, and I'll follow whatever it turns up.